There is no test yet showing that stopping a whole adapter session also stops the remote adapter behind a proxy. We want coverage proving that disposing a session running a proxied adapter leaves the remote adapter disabled, so stale remote work doesn't keep running.

The existing proxy tests in ProxyTests work on proxies registered directly against the fixture's HostPublisher. None of them go through an AdapterSession built from a configuration database, so nothing confirms that the session's stop path travels through the proxy to the remote side. I write a test that adds a CustomActionAdapter row named "session" using the DoublingProxy type, with the fixture's Input and Output keys and lagTime=0. It starts an AdapterSession on that connection string and checks that the registered remote adapter is Enabled. When the using block ends and the session is disposed, it checks that the same remote adapter is no longer Enabled.

For the database I add a small private sealed SessionDatabase derived from ConfigDatabase with its own name, "proxysession". This probably keeps it apart from databases that other tests create. The test should pin down both sides, enabled after Start and disabled after disposal, so a proxy that never reached the remote side can't pass by accident.